After an explosion animation finishes, its timer keeps ticking. Every later tick removes the explosion from the canvas again and raises ExplosionEnded again. Listeners then react many times to one explosion. Each explosion should end exactly once and then stop consuming ticks.

The explosion's constructor starts a DispatcherTimer at a 50 millisecond interval and never stops it. In t_Tick, when curExplosionImage equals explosionImages.Length, it removes the control from _canvas and raises ExplosionEnded. The index stays at that value, so every later tick passes the same check. The removal then runs again as a no-op, but ExplosionEnded fires on every tick. Any handler that, for example, respawns the frog or changes game state would repeat that work endlessly.

The simplest fix is to stop the timer inside the end-of-animation branch, using the sender cast to DispatcherTimer, before doing the removal and raising the event. That keeps the change local. Keeping a guard flag instead would still leave the timer running. Storing the timer in a field would also work, but sender is already at hand. A test should check that ExplosionEnded is raised exactly once, and that no more ticks arrive after the last frame.